Our sync process loses track of edits when a screen bound to it misbehaves. If a property-change listener throws, the exception is swallowed but the process is never marked as changed, so the update can be treated as if nothing happened. Every notification should mark the process as changed, whether or not a listener fails. The filter and column-list code should also see the same field mappings the rest of the class exposes, rather than reading its internal storage on its own. Both matter because sync decisions and saving depend on them.

The notification helper calls PropertyChanged inside a try block and sets m_bDataChanged only after the call returns. With no listeners, the null check skips the invoke and the flag is set. With a listener that throws, control jumps straight to the catch and the flag is never set. The comment already claims that any notification marks the process as changed and that handler exceptions are swallowed so a failing screen cannot stop a property update. The code only keeps the second half of that promise.

The fix is to set m_bDataChanged before raising the event. I could instead wrap the handler call in its own try/catch or set the flag again in the outer catch. Moving the assignment is simpler and keeps a single catch path. It also means listeners see the flag already set when they run, which seems right since the property has already changed by then. I'll update the comment to say that a failing listener still marks the change.

Several places read m_aFieldMappings directly: the source-side and destination-side bounds checks in the filter code, the DestField lookup on the source side, the sorted source column list and the destination column list. The class also exposes a FieldMappings property, and these spots should go through it so they get whatever it does. That is probably initialisation or guarding of the list, but I still need to check the getter to be sure what it returns when the mappings were never set. I'll leave the existing logic alone, including the bounds check against the mapping count. Callers in related data classes are being tightened at the same time: the filter field index gets range-checked against the column count, and field indices are assigned when the attribute is missing. So I should confirm that FieldIndex values reaching this code stay consistent with those changes.

A test should subscribe a listener that throws, change a property, and assert that the process reports itself as changed and that the exception does not escape. A second case with no listeners should still set the flag. For the mapping access, a test should build filters and column lists on a process whose mappings are only reachable through FieldMappings. It should also check that a FieldIndex outside the mapping range still yields no source field instead of throwing.